The mission detail screen gates and completes tutorial steps with bare numbers (313 to 321) passed to `BeginerCheck` and `BeginerFinish`. Nobody can tell from the code which step 317 or 321 is. That makes the tutorial gating hard to review, and it makes it easy to check one step and finish another by mistake. Other screens are moving to named step identifiers, and this screen should match them. Every check and finish here should refer to its guide step by a meaningful name. Tutorial behaviour must stay exactly the same: which buttons are hidden, which missions can be clicked, and which steps are completed.

Today `UI_MissionDetail` talks to `Main.BeginerManager` with integer literals. 319 is the tutorial-battle gate. Inside it, 317 hides Back, Change Map, PvP and Retry. When 317 is no longer pending and 318 is, the map-view branch runs and Back comes back. In the mission click handler, 315, 316 and 317 each allow one of missions 1, 2 and 3, and mission 6 is blocked there unless flag IF237 lifts these limits. Starting a mission battle finishes 321. The battle-result path finishes 314, or 313 if 314 is not pending. Both PVP branches of the seconds-timer handler finish 320. The only hints at meaning are a couple of Chinese comments and the English comments above the tutorial gate and the click checks.

The cause is just that these ids were never given names in this file. Other files in the same effort replace their literals with named members from several enum-like types. So the natural step here is to take the guide-field ids this screen uses and refer to them through `BeginnerGuide_GUIDE_FIELD`. That gives 315 to 317 as FIELD_CLICK_MISSION_0 to _2, 318 as FIELD_ON_FIELD_VIEW, and 319 as FIELD_TUTORIAL_CMD. 313 and 314 get the attacker-back-to-defense and deliver-transport-zone names. 320 and 321 get the quick-equip and give-soldiers-and-weapons names. Some of these names don't obviously match the context they are used in, such as a quick-equip name in the PVP timer path. Their meaning is unclear, so I am matching purely by numeric value and not trying to rename by guesswork.

Other files cast enum members to int, as in `(int)BeginnerTalk.Tech_2`, and some pass members directly. Here I pass the members directly, without a cast. That only compiles and behaves the same if `BeginnerGuide_GUIDE_FIELD` exposes int constants, or if the manager has a matching overload. I need to check which one holds. I also need to check that any overload forwards to the same int-based logic and does not, say, go through a different lookup. Hardcoding a local set of constants in this file would also work. But that would duplicate the definitions, and it would drift from the shared guide-field type the rest of the code uses.

The edge cases are all about preserving values and pairing. Each `BeginerCheck` that guards a `BeginerFinish` has to name the same step, or a pending step could be checked and a different one finished. The order in the battle-result path matters: 314 is tried first and 313 only in the else branch. The two-part condition in the tutorial gate must stay the negation of CLICK_MISSION_2 combined with ON_FIELD_VIEW. The mission-6 block and the MissionID comparisons are untouched. FIELD_CLICK_MISSION_0 maps to mission 1, so the off-by-one in the naming is intentional, not a bug to fix.

Other places may still use these same numbers: other screens that gate on 315 to 321, the tutorial manager itself, or saved-state handling. They should probably move to the same names. I need to search for the remaining literals rather than assume this screen is the only user. Whatever defines the guide-field type must carry exactly these values.

A test should pin down the numeric value of each named member: 313 through 321 for the nine names used here. A renumbering would then fail loudly instead of silently shifting tutorial gating. Beyond that, a tutorial walk-through should confirm three things. Missions 1 to 3 become clickable one at a time. The Back button appears only in the map-view step. Starting and winning the first battles still completes the same steps as before.